The resource-update test covers only the good path: the version file describes one new file, the player confirms, and the file downloads. Nothing checks what the game does when the version reply arrives but carries none of the expected fields. In that case the check should end as an error and the game should still go on to log in rather than hang. That fallback needs a test so it cannot break unnoticed.

Right now the test starts a local HTTP server on 8642 that serves a site folder, then runs one LivePlayer against it. It waits for the version request and for "updateType=", confirms the "发现新资源文件" dialog, and runs until "ti_sucai = ". After the server closes it asserts that ti_youxi_peizhi.dat holds the changed content and that resourceVer is "2". I want a second run with a version reply that has none of its fields. The cheapest way is to reuse the same server and folder: nest the first game in its own using block, overwrite client/android/0/version(1.0.0).txt with "{}", then start a second LivePlayer. The nesting matters because the first game has to shut down before the second one starts against the same folder.

For the second run I drive it until "ti_sucai = ", which I take to mean the game reached login. Then I assert that the output contains "check ver error". I expect the error path to leave the download result alone. So the existing assertions on the dat file and on resourceVer "2" stay after the server block, and they now also show that a bad reply does not undo the earlier update. Whether the game really prints that exact text on a missing field is something I still need to confirm in the Lua update code. I also need to check that a blank reply gives no dialog, because the second run never clicks one.